The 2D result extraction that turns element results into a coloured mesh reads the analysis model through opaque member names: an element table, a node table, each element's node list, and each node's position. Nobody can tell what these are without digging. The rest of the structure library is moving to descriptive names, so this code must follow and keep compiling against the renamed model. Nothing should change in behaviour: the extracted node lists, min/max tracking, per-vertex results, contour colours and mesh faces must come out exactly as they do today.

This file pulls 2D element results and builds a Rhino mesh from them. In the extraction pass it looks up each id in `Model.Analysis.csa` and copies the element's `egf` node list, plus a trailing 0, into `nds`. It then reads `ecz` values per element. The colouring pass writes `Output_Extract(id, 0..3)` into `results` at the indices in `egf`, tracking `minimumValue` and `maximumValue`. It takes absolute values when `Options2d.AbsoluteValues` is set, and handles a fourth corner only when `egf.Length > 3`. `getMesh` makes one vertex per slot up to `cse.Last`, using the node's `raj` point or an empty `Point3d` when the slot converts to a null `StructNode`. It adds a triangle or quad face for elements whose `ecz` is 3 or 4.

The model types are being renamed around this file. The element table is now `Elements`, the node table is `GsaNodes`, `StructElem` exposes its node ids through `NodeIndices`, and `StructNode` exposes `Position`. The other call sites are already being moved to these names, such as the IFC member import and the node transform code. This file has to match them or it stops building. The contour colour helper is now reached as `ggBasic.contourColour` instead of `valleBex.contourColour`. I take it the helper was relocated, but I still need to confirm that its signature and mapping are unchanged, so the vertex colours stay the same.

I could add forwarding aliases under the old names on the model and elements and leave this file alone. That would keep two vocabularies alive and defeat the point of the rename. The other call sites are switching outright, so I rename directly here too. `ecz` keeps its name, because the element class still declares it that way.

Because this is a pure rename, I must not let the edit fix anything in passing. A null element in the extraction loop still throws, now at `e.NodeIndices` rather than `e.egf`. The comment notes this, unlike the 1D path, so I update its wording and leave the behaviour alone. The `delta != 0` guard stays, so a failed setup with inverted min/max adds no colours. In `getMesh`, the reassignment of `num` from `Elements.Last + 1` is unused by the loop that follows, which runs over `Ids.Count`. I leave it rather than mix cleanup into the rename.

The comments naming `egf` need the new name as well. Otherwise they point at a member that no longer exists. The `GSANode`-to-`StructNode` conversion in `getMesh` is untouched. Whether `GsaNodes` still returns `GSANode` items with that conversion probably holds, but I should check it against the new model class. The same goes for whether `Elements.Last` keeps the meaning `csa.Last` had. I also need to look at other result extractors, including the 1D one the comment mentions, which probably use the same old names.

A test should build a small model mixing triangles and quads and run the extraction with and without absolute values. It should check that the node lists end in 0, that `results` lands at the right vertex indices, and that the fourth corner is written only for four-node elements. It should also check that min/max match the extracted values and that the face count equals the number of 3- and 4-node elements. Vertex colours should match the contour helper's output for the normalised values. A missing node slot should still give a vertex at the origin.